Several test classes each carry an identical private helper that reads the text of the help balloon a form last showed. It does this by reaching into Mono's ToolTip through reflection on its private "tooltip_window" field. The duplicates invite drift, and if that Mono internal changes, every copy has to be fixed separately. The tests should share a single way of reading the tooltip text while asserting the same messages as today.

Every one of these test files defines its own static Tip(Form) helper. Each copy fetches the form's "tooltip" field via Ui.Field<ToolTip> and then reads the private "tooltip_window" field of ToolTip with BindingFlags.NonPublic | BindingFlags.Instance. It returns that control's Text. Some copies use an inline cast and others a local variable, but they behave the same. Several files import System.Reflection only for this. Because the helper already builds on Ui.Field, the shared Ui test helper class is the natural home for it. I'll add Ui.Tip there rather than a base test class, since the tests are static-helper style.

In this file I delete the local Tip and call Ui.Tip(form) in the day-book Add check that expects "Please Enter Amount". The other classes get the same treatment, and their System.Reflection using goes away where nothing else in the file needs it. This file may still use reflection elsewhere, so I should check before dropping its using. The asserted strings must stay byte-for-byte, including the existing "ESTIMAGE" spelling in the order-booking test. The existing assertions are what pin the behaviour. I also need to confirm Ui.Tip keeps the same "tooltip" field name and Mono-specific lookup.